The MainDataManager accessors that controllers use to reach its sub-managers have meaningless short names such as gfg, gfn, gff, gfm, gfh and gfj. A reader of TrainingMainController, JobChangeTreeController, the equipment level-up screen or the battle code cannot tell which manager a call goes to without looking up each accessor. I want every call site to use descriptive names: battle, stage, equip/char, char, quest and league managers. Behaviour must stay exactly as it is. This matters because these accessors appear all over the UI and battle code, and the cryptic names make every change there slow and error-prone.

In this controller, Start registers cbUnitLevelupExp through MainDataManager.gfg().B. The training slot lists are built and refreshed from gfn().ggm(). Ending a training, assigning a unit to a slot, and opening a slot all go through gfg().B or gfg().C. After a slot opens, gff().B(MEB.VBB.C) runs. None of these accessor names says which sub-manager it returns. The other call sites follow the same pattern: gfm().gey for job data, gfh() for enemy groups in stage setup, and gfj().gdc() for the battle id used in the hash.

The accessors will be renamed to GetBattleManager, GetStageManager, GetEquipCharManager, GetCharManager, GetQuestManager and GetLeagueManager, and every caller updated. I considered keeping the old names and adding wrappers. That leaves two names for one thing and invites mixed usage, so a clean rename is better. I am renaming only the accessors in this pass. The short method names on the managers themselves (B, C, ggm, gll and so on) stay as they are. Renaming those touches far more overloads, and some of them differ only by signature, such as B(callback), B(slot, callback) and B(slot, unitSeq, callback). That work belongs in a separate step.

Every call site must move at once. MainDataManager is referenced from many files, so one missed caller breaks the build. Some callers in namespace A qualify it as global::MainDataManager, and those need the same treatment. I still need to check whether anything reaches these accessors by string, for example through SendMessage or reflection, because a compile would not catch that. I also need to confirm that each new name maps to the same underlying object as the old one. gff in particular becomes GetEquipCharManager, which is easy to confuse with GetCharManager (formerly gfm).

A full compile is the main check. Beyond that, a test should pin down that each renamed accessor returns the same instance the old one did. It should also confirm that the training screen still loads its slots, refreshes them after ending a training and after assigning a unit, and fires the MEB.VBB.C notification when a slot opens.